Our XML doc comments on the public types in the DevExpress.Docs.Pdf and DevExpress.Docs.Pdf.Internal namespaces start with a stray "✅" marker. It leaks into IntelliSense and the generated API reference. The summaries, parameter and return descriptions should read as plain text with no marker.

Right now every summary, param and returns line in SignatureOptionsConverter begins with "✅ ". That covers the class summary and the documentation for Convert(SignatureOptions), and the same holds for SaveOptionsConverter, PrintOptionsConverter, TextSearchResultType and IPageElementLoader. The marker probably served as a "reviewed" tick during a documentation pass and was never meant to ship. The compiler copies it straight into the XML doc output, so users see it in tooltips and in the published reference.

The fix is to delete the prefix and leave the wording, the cref targets and the code as they are. Convert's signature and body stay the same. I'm not adding an analyzer or a build step to strip the marker. A search across the repository for the character is the real check, because more files beyond these carry it. Nothing changes at runtime. The only thing worth confirming is that the generated XML doc file no longer contains "✅" and that the cref links still resolve without warnings.